MoveCamera's per-frame camera movement uses numbered temporaries (cachePosition5, cachePosition6, cachePosition7). The numbers mean nothing and make the three branches hard to read or compare. Give these locals descriptive names. Camera behaviour must stay exactly the same.

Each branch of the movement method does the same thing. It computes a target x with Mathf.MoveTowards, copies transform.position into a local, sets that copy's x, and assigns it back. The copy is needed because a Vector3 taken from transform.position is a struct value, and its x can't be set in place. Each branch currently names its copy cachePosition6, cachePosition7 or cachePosition5. Those suffixes carry no information and suggest a relationship between the branches that doesn't exist. The same kind of cleanup is going on elsewhere in the project, for example camara becoming camera and num becoming capacity.

The first two branches return early and each sits in its own block scope, so both can use the plain name position without colliding. I give the final fall-through branch's copy the name endPosition because it moves toward endPositionX. I am changing only the names. The MoveTowards targets, including -40.85f and accelerationtoposition, and the speeds Time.deltaTime * 30 and Time.deltaTime, stay exactly as they are. I still need to confirm that position doesn't shadow a field in this class. There is nothing new to test beyond checking that it compiles and that the camera moves the same way as before.